The Komodo CAN wrapper cannot enumerate attached Komodo ports. That leaves the driver with no way to build a device list. Sending a frame also looks wrong: the packet struct goes to km_api.dll by value, although the native function probably expects a pointer. The Komodo driver should list its devices and send frames correctly, like the other CAN drivers.

Today the P/Invoke class declares km_serial_number, km_can_async_submit, km_can_async_collect and others against km_api.dll, but nothing that searches for devices. KomodoDriver needs port numbers, and ideally unique ids, to build its device list. So I'm declaring km_find_devices, which fills a UInt16 array, and km_find_devices_ext, which also fills a UInt32 array of unique ids. The arrays are marked [Out] so the filled contents come back to the caller. Thin wrappers in KomodoApi expose both. The return value is the number of ports that exist, and that count can exceed the buffer length, so callers must clamp to num_devices.

km_can_async_submit currently marshals km_can_packet_t by value. The C API most likely takes a pointer to the packet, so the library would read the struct fields as an address. Declaring it ref fixes the marshalling without changing the public wrapper's signature, because the wrapper passes its local copy by ref. The wrapper's doc comment should now say the packet goes by reference. A round-trip test should send an extended frame with id 0x1ABCDE and three data bytes on one device, then confirm it comes back as Tx and arrives as Rx on a second device with the id, DLC and data intact.